A scheduling test is flaky. It asserts that the error captured by a Catch handler is set as soon as the failed background promise settles. The handler runs on a worker thread, so the assertion can run before it does. The test should reliably observe the handler's effect.

Right now the test attaches Catch handlers to `failed` and `failedValue`, discards what they return, and then awaits the original promises. Once `gate.Set()` releases the background work, `Await(failed)` can return as soon as `failed` rejects. The Catch callback that assigns `error` runs separately on the worker thread. Because of that, `Assert.IsType<InvalidOperationException>(error)` can see null. It is a race, not a logic bug in the promise code.

The fix is to keep the promises that Catch returns and await those instead. A chained promise settles only after its handler has run, so waiting on it orders the assertion after the assignment. I expect Catch to propagate the rejection, so `Assert.Throws` with message "boom" should still hold on the chained promise. That is worth confirming in the Catch implementation. No production code changes. A short comment should explain why the test awaits the chained promises.